The scheduled-report test in the test suite fails depending on the time of day it runs. It seeds a daily schedule due at midnight, and that schedule only counts as due within a 12-hour window. The test should pass reliably at any hour.

The test disables every schedule and then inserts one daily schedule with at_time '00:00'. After that it calls Reports.RunDue and expects the schedule to fire. The schedule logic probably treats a run as due only within 12 hours of its at_time, so the fixed midnight time falls outside that window for every afternoon and evening run. I could loosen the window in the production code, but the window is real behaviour that the test should not change. So I set at_time to one minute before now, formatted as HH:mm, and pass it as a parameter to Db.App.Insert instead of writing it into the SQL.

One edge case needs care. If the current time is in the first minute after midnight, subtracting a minute lands on yesterday at 23:59. For today that time would read as being in the future. In that case I fall back to '00:00', which is less than a minute in the past and is still due. A comment above the time calculation records why it is chosen.